The tutorials have no end-to-end coverage from the real start screen. Nothing checks that BasicTutorial1, picked from the main menu, shows its first step's text, moves to the next step when Enter is pressed, and still has that step active after a mid-tutorial save is loaded in a later session. Without such a check, tutorial progress could break unnoticed, either while it plays or when it is restored from a save.

The start tests already drive the program through scripts. `RunInFreshHome` takes `FirstStart` and `LaterStart` scripts that click, type, press keys, advance frames and grab screen text, and it returns the screens captured in each run. I can reuse that. In the first run I start BasicTutorial1, capture the screen, press Return, and capture it again. Then I press Escape, save under a fixed name, and in the second run load that save and capture the screen. I check step identity through the localisation keys in the captured text. "Bas_1Wel_1" should appear on the first screen without "Bas_Home_1". After Enter, "Bas_Home_1" should appear. The loaded game should show "Bas_Home_1" and not the welcome text, which proves the saved step was restored rather than the tutorial starting over.

The save file lands in RuntimeData/Save next to the test assembly, not in the fresh home, so I delete it in a finally block or it would pollute later runs and the load list. The fixed click coordinates for the save name box and the confirm buttons are brittle and probably need checking against the current layout. Advancing from one finished tutorial to the next is covered separately at the unit level.